The theatres list view has two problems. Errors thrown while updating the theatre list adapter are swallowed with no trace, so failures cannot be diagnosed. Bindings can also pile up when setup runs more than once. Failures should be logged, and each setup should start from a clean state.

SetupBindings adds new bindings to _bindings whenever it runs with a non-null ViewModel. If it is called again, for example when the view is recreated or the ViewModel is reassigned, the earlier bindings probably stay alive next to the new ones. That gives duplicate handlers on NearbyTheatres and leaks. I will call the existing Reset() at the top of SetupBindings. I should confirm that Reset detaches and clears the bindings, and that it does nothing else that would be wrong to run at this point. Calling it before the null check on ViewModel also clears stale bindings when the ViewModel is null.

In UpdateAdapter, the catch around the adapter wiring swallows the exception silently. I keep the catch so the UI does not crash, but I capture the exception and log it. The logger comes from the ILoggerFactory resolved through ServiceLocator, built for GetType(), and the log message is tagged with nameof(UpdateAdapter). This needs the logging namespace import. A test should check that repeated setup leaves exactly one binding per source, and that an adapter failure produces a log entry.